The startup tests do not cover the case where the database cannot be reached. We need a test showing that the program says it could not connect and then ends. Today that failure path is never exercised, so a regression there would go unnoticed.

At startup the program opens its connection. When the host refuses the connection, it should show "データベースに接続できませんでした。強制終了いたします。" in a MessageBoxForm and then shut down. To reach that path, I point the Xmlオラクル setting at localhost port 1 with Reset, run a helper, wait for the message box, call Finish and answer OK. The trouble is the existing Answer helper: it clicks the button first and only then reads msgbox_text. If that click ends the program, the text can no longer be read, and a check made after Answer returns comes too late to be reliable.

So I change Answer to take an optional expected text. It finds the button, reads the text, runs Assert.Contains, and only then invokes the click. This pattern is not yet used in RegisterNo, which only answers No without checking the text. The other callers should switch to the new form so the check always happens before the click. Where they used Assert.Equal they now get a contains check. The new test should fix the exact connection-failure message and confirm the program ends after OK.